When a translation import reports a conflicted row, the reason it gives is too vague. "Empty", "Missing" and "VersionMismatch" do not say what is empty, what is missing, or which side has the newer version. Users reading the import result cannot tell whether a row failed because its translation is blank, because the message or tip it points to does not exist, or because the source is at a higher version. The conflict reasons for message texts and tip texts should state these cases plainly.

Today the translation importer handles message texts and tip texts with the same three checks. If the translated text is empty, it records the row as conflicted with ConflictReason.Empty, unless SkipMissingTranslations is set. In that case the row is dropped silently, as the existing comment says. If the target item cannot be found, it records ConflictReason.Missing unless SkipMissingItems is set. If the versions disagree, it records ConflictReason.VersionMismatch unless SkipVersionConflicts is set. Each check returns early, so a row gets at most one reason.

The names are the problem. "Missing" could mean a missing translation or a missing item, and "VersionMismatch" hides which direction the mismatch goes. I'm switching these six call sites to EmptyOrMissingTranslation, NonExistingItem and SourceHigherVersion so the reason matches the skip flag that controls it and says what actually happened. I'm keeping the control flow, the skip conditions and the early returns exactly as they are. Only the reported reason changes. I'm not adding a separate reason per direction for versions, because the existing check probably only fires when the source is ahead. I should confirm that against the comparison before committing to the name.

Elsewhere, the ConflictReason enum itself has to gain or rename these members. Anything that reads the reasons also needs a look: serialization to the client, UI text, and any existing tests that assert the old names. If the enum is persisted or sent as an integer, keeping the underlying values stable matters. Tests should check that each case yields the new reason for both message and tip texts, and that setting each skip flag still leaves the row out of every result list.